Money amounts in the app come out with a decimal point, for example "40.00", "7.50 €" and "€ 12.60", on the credit, work, shopping voucher, cart, order and lottery screens. Amounts should follow the configured separators, which for this app means Italian style such as "40,00" and "1.234,50". They should also look the same whatever culture the device runs under. The UI tests that check these amounts should expect the comma form.

The shared amount formatter calls string.Format with the current culture. It then swaps the separators through a placeholder: commas become a star, and the point and the star are replaced by the configured Migliaia and Decimali values. The mapping is backwards. The point, which is the decimal separator in a point-decimal culture, gets Migliaia, and the star, the grouping separator, gets Decimali. With Migliaia "." and Decimali "," the string comes back unchanged, so amounts show "40.00". The result also depends on the device culture, because a comma-decimal culture feeds the swap a different string. I could format with an Italian culture directly, but the separators are configurable, so I keep the replacement approach. I pin the input to the invariant culture, which groups with commas and uses a point for decimals, and I correct the mapping: Decimali for the point, Migliaia for the star. I also correct the comment that describes it.

Some tests already expect "-5,00 €" or "33,00 €", so those labels probably go through another path. I leave them as they are. In this test the CREDITI label, the LAVORO and BUONO SPESA amounts, and the balance after the QR transfer now expect the comma form. The Credit helper parses valore_credito with the invariant culture, so it is unaffected. Expectations in the other test files change the same way, covering negative amounts like "€ -10,00" and the coupon discount lines.